When the leader's electric strike locks onto a creature whose parent group is rotated or offset, it chases and faces a wrong point instead of the creature itself. The strike should go for the target where it actually stands, whatever the parent's transform is.

In Controller, when LockedObject has a parent, the chase point is computed by passing the object's world position through the parent's InverseTransformVector. That yields a direction mapped into the parent's local axes, not a point in the world. So ElectricObjDistance, the LookAt and the Lerp all aim at the wrong place once the parent is rotated, and position is ignored entirely. The fix is to take the object's world position, meaning its localPosition mapped through the parent with TransformPoint. Using transform.position directly would give the same point. I keep the parent branch's structure and only correct the mapping.

In AttackTests, I rotate the "AllAnimals" group by -90 degrees around Y before striking the wolf, so a wrong mapping would miss. After tapping the mark, I wait briefly, then assert that the leader's forward points at the target: the dot product of forward and the normalized direction to the target must exceed 0.99. The remaining wait keeps the total time as it was.